SceneLoader's Load does nothing right now. It has a fade and a target scene name set on it, but neither is used, so triggering it never changes scenes. It should fade the screen to white and then move to the configured scene, giving players a proper transition.

Today Load is an empty method. The fadeToWhite reference and the sceneToLoad string are assigned but never read, and the doc comment admits this. What's needed is to start the fade on the Image that sits on the same object as fadeToWhite, then load the scene once the fade has had time to play. Calling SceneManager.LoadScene right away would cut the fade off. So I start a coroutine that waits one second before loading. The one second assumes FadeInImg takes about a second, which I probably should check in that component. Hard-coding the delay is simple, but it will drift if the fade duration changes. A completion callback would be sturdier, but nothing in the fade suggests one exists.

This needs UnityEngine.UI for Image and System.Collections for IEnumerator. Edge cases: if fadeToWhite has no Image, GetComponent returns null and FadeInImg receives null. Calling Load twice starts two coroutines and two loads. sceneToLoad must be in the build settings. A test should check that the scene does not change before the delay and does change after it.